The icon-making code has drifted into small inconsistencies that make it harder to maintain. The camera and lights pick the icon layer with a hard-coded bit pattern rather than the layer value that meshes are actually drawn on, so changing that layer would quietly break rendering. One reflection lookup spells out its binding flags by hand instead of using the shared set. The numbered fallback-step comments look out of sequence. A material variable carries a misleading name. Please tidy these up with no change in behaviour, so the icon pipeline reads consistently and stays correct if the layer moves.

Today the render setup sets both `_cam.cullingMask` and each light's `cullingMask` to `unchecked((int)0x80000000)`. The comment beside it says bit 31 is `Layer`, and `DrawMesh` submits meshes on `Layer`. So the mask and the draw layer are tied together only by that comment. If anyone changes `Layer`, meshes land on a layer the camera no longer sees, and icons come out empty with no error. Writing the mask as `1 << Layer` in both places removes that hazard. With `Layer` at 31 it gives the same value as before, so current output is unchanged. I'm keeping the existing "bit 31" comment, though once the mask derives from `Layer` it only holds while `Layer` stays 31.

In `StartLoad`, the `iconRef` field lookup spells out Public, NonPublic and Instance inline. I want it to use `Inst` so every instance reflection lookup shares one definition. I still need to confirm that `Inst` exists in this class with exactly those three flags. If it covers more or fewer, the lookup could start finding or missing fields, and then this would not be a pure tidy-up.

The fallback chain in `Make` labels the model-render step "3" and the any-texture step "4". These probably don't match the steps numbered above them, so I'm changing them to 4 and 5. I'll re-read the earlier step comments to make sure the sequence ends up continuous and has no duplicates. In the mesh loop, the material picked for a submesh is named `ok`, which reads like a boolean. I'm renaming it to `mat`. The selection logic stays as it is: clamp to the last material, and skip the submesh when the material is null.

None of this should change behaviour, so a test should confirm that. It should check that the camera mask and the light masks both equal `1 << Layer` and include the layer that `DrawMesh` uses. It should also check that an asset whose `iconRef` is private still resolves through `StartLoad`, and that a missing or null `iconRef` still returns null so `Make` falls through to the fallback steps.